DynamicLinq's dynamic multi-field GroupBy and field-name lambda builder are plain static helpers today. Callers have to write DynamicLinq.DynamicGroupBy(list, fields) and DynamicLinq.DynamicLambda<T, object>(name). The rest of the common helpers are moving to fluent, extension-style calls, and these should read the same way: list.DynamicGroupBy(fields) and "FIELD".DynamicLambda<T, object>(). Existing static calls must keep compiling and behaving the same.

DynamicLinq is a non-static class holding two public static methods. DynamicGroupBy turns each field name into a Func<T, object> through DynamicLambda, then groups the source recursively. DynamicLambda builds an Expression.Parameter named "data" and reads the field with Expression.PropertyOrField. Neither method touches instance state, so nothing stops them from being extension methods. C# only allows extension methods in a top-level non-generic static class, so the class itself has to become static. I'm doing it in place instead of adding wrappers to CommonMethodExtensions, because the methods already live here, and wrappers would mean two entry points for the same logic.

Marking the class static forbids instances. I still need to search the project for any `new DynamicLinq()` or inheritance from it; I'd expect none. Ordinary static calls keep working unchanged. One risk is that the string extension DynamicLambda now shows up on every string, but it is generic with explicit type arguments, so accidental use is unlikely. A test should check that the extension-form grouping over several fields gives the same groups as the static form, and that an unknown field name still throws from PropertyOrField.